Opening or refreshing a risk assessment can crash with a null reference. This happens when a record has a likelihood or severity description but no matching selection has been set. The common case is a blank risk factor with filled likelihood and severity descriptions. In that case the colour and definition logic reads a selection that was never assigned. The view should load without crashing, and colours and definitions should be left unset when there is no selection to draw them from.

Two places in this view model dereference `SelectedLikelihood` and `SelectedSeverity` without checking them for null. The colour logic reads `SelectedLikelihood.LikelihoodDescription` and `SelectedSeverity.SeverityDescription` directly inside its `IsNullOrWhiteSpace` checks. The later definition block only checks that `_likelihoodList` and `_severityList` are non-empty and that `RghLikelihoodDescription` and `RghSeverityDescription` are non-empty. The existing comment explains the gap. The earlier block assigns the selections only when the risk factor is also present, so a blank `RghRiskFactor` combined with filled descriptions reaches the dereference while the selections are still null.

I'll add null guards at each site: one per property in the colour logic, and one for both selections in the definition block's condition. I'll also rewrite the comment so it states what the guard protects instead of describing the crash. Another option is to make the earlier block always assign the selections even when the risk factor is blank. That would change which records show a selection, and I don't want that behaviour change here, so the guards are the less invasive choice. With both selections null, colours and definitions simply stay at whatever they were before. Leaving `LikelihoodColor` and `SeverityColor` unchanged rather than resetting them is probably acceptable, but it's worth a look. The substring-based lookups such as `Substring(0, 1)` parsed with `Convert.ToInt16` are untouched. A test should load a record with a blank risk factor and filled likelihood and severity descriptions and confirm there is no exception. It should also confirm that a fully populated record still gets its colours and definitions.